The role lookup and add methods in RoleDatas still use variable and parameter names like "clue" and "cl", which look carried over from clue-handling code. They should read as role code so the class is easy to follow and doesn't mislead future maintainers.

GetRoleById looks up an id in m_RoleDataDic and returns whatever it finds, possibly null. It stores the result in a local named clue. AddRole takes a parameter named clue and checks the dictionary by clue.ID into a local cl. If nothing is there, it deep-copies the argument with Tools.DeepCopy, appends the copy to RoleData, registers it in the dictionary, and returns the copy. Otherwise it returns the existing entry. The logic is right, but the names describe clues, not roles. That is confusing in a class that only deals with RoleInfo.

I'll rename the parameter and locals to role and haveRole and leave behaviour untouched: same lookups, same null check, same deep copy, same return values. Renaming a parameter could break callers that pass it by name, so I still need to check for named-argument uses of AddRole(clue: ...). Positional callers are unaffected. Since nothing functional changes, existing tests only need to keep passing. One useful test would confirm that AddRole returns the stored instance for a duplicate ID and a fresh copy otherwise.